In the geo-sheet plan handler, the local that holds the optional proposal id from the arguments is named `cek`. The name says nothing about what the value is, so the code that decides whether to build proposals, looks one up, and reports an unknown id is harder to read and review than it needs to be. I want the local renamed to say what it holds, with no change in behaviour.

Right now the handler reads an optional string argument, the one keyed by `Localization.ToolStrings.cek()`, trims it, and keeps it in a local called `cek`. That local is used four times. It twice gates the proposal path: once whether `BuildProposalsAsync` runs at all, because building proposals can be slow, and again whether a proposal is looked up. It is passed to `GeoSheetProposals.Find`. It is put into the `ToolArgumentException` message along with the list of available proposal ids. The comment next to it already calls it "a proposal id", so the code and its own comment don't match. I'm renaming the local to `proposalId`.

I'm leaving the argument key, `ToolStrings.cek()`, alone. It is a localization accessor that other code probably shares, and the argument name users pass should stay the same. This is a rename only. The `{Length: > 0}` checks, the trimming, the order in which the error message is built, and the limit-marks override path after a proposal is chosen all stay as they are.

A related cleanup elsewhere does the same kind of thing: a string array `CwU` becomes `OperationNames`. Nothing else should need to change, because the local has no scope outside this method. No new test is needed, though existing tests should still pass. If there is coverage, it should confirm three things. An empty or whitespace-only id skips proposal building. An unknown id raises the argument error that lists the available ids. A matching id returns the chosen proposal.